The album store user control and its helpers are hard to read. Event handlers take parameters with meaningless names like __param0 and _param0. Results are kept in one-letter variables (i, c, d, u). Values are copied into temporaries that are used once and then dropped. Time intervals are written as raw tick counts. A media event handler's name no longer matches the event it handles.

I want this code tidied so intent is obvious at a glance, with no change in behavior: same calls, same arguments, same timing. That makes later fixes less error-prone.

Several methods in the user control have accumulated noise. InternalViewSystem_OnFlickStarted and InternalViewSystem_OnSemanticZoomStateChanged name their first argument __param0 and _param0. It is plainly the event sender, so I rename both to sender. Neither body uses it in the parts I'm touching, so the rename is cosmetic.

In the flick handler and in the content-removal path, the code declares bool animate = false only to pass it straight to hideUI. I'd rather call hideUI() with no argument. That is only equivalent if the parameterless form of hideUI hides without animation, so before relying on it I need to check its signature and default. If the default were true, this tidy-up would quietly add a fade to flick start and item removal, which is exactly the kind of regression I want to avoid. The same reasoning drives the two SetOrientation call sites. A local holding m_currentOrientation.AlbumStoreCompOrientation() exists only to be passed on the next line, and its name copies the method name. Inlining the call keeps the order of evaluation the same.

The one-letter names go next. The results of ListCountAsync and m_contentList.CountAsync become count, both in the overlay play button path and in UpdateMousePrevNextButtonState. The comparisons stay exactly as they are: count > 0, m_selectedIndex < count, CurrentIndex < count - 1. The CoreWindow in the orientation handler becomes window. window.Bounds is read several times, just as d.Bounds was, so nothing about when the bounds are sampled changes. In the pointer-moved handler I drop the local c and read point.Position.X and point.Position.Y directly. Position is a property on the same point object, so reading it twice gives the same values.

The debug update needs more care than it looks. Today the code copies m_debugUI, index and uri into locals, then awaits CountAsync, then uses the locals. Dropping the index and uri copies is harmless because they are parameters. Dropping the debugUI copy means m_debugUI is read again after the await, inside a block guarded by a null check made before it. If anything can clear m_debugUI while that await is pending, the new form could throw where the old one did not. I need to look at where m_debugUI is assigned. If it is only set once, the simpler form is fine. If not, I should keep a local.

This fits a broader cleanup across the project. Raw tick counts such as 10000000 and value * 10000 become TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, which carry the same values. A redundant timeOffset variable in a tap test collapses into the TIME_OFFSET constant. The video media handler is renamed to m_albumAPI_OnVideoMediaEvent to match the event it is attached to. Both the subscribe in Init and the unsubscribe in DeInit must use the new name, or the code would not compile.

Since the intent is zero behavior change, the existing tests are the main check. The double-tap style test that feeds pressed and released events at TIME_OFFSET steps should still pass unchanged. A useful extra test would pin down two things: the double-tap timeout setter yields an interval equal to the given number of milliseconds, and removing a content item or starting a flick hides the UI without the fade-out path.